Packets of type BioMetric and BioWriteMetric arrive from connected biometric devices but are not routed anywhere. The dispatcher has no case for them, so their data is never processed, and action-name lookups give nothing useful for logging or display. These packets should be handled like the other device packets, with readable action names.

The dispatcher switches on PacketType and hands each packet to a matching handler on the context, such as context.AttPersonLeave.DataReceived(packet, ConnectionUniqueId, connection). The same file has two lookup switches that build a Web* entity and call GetPacketActionEnumName or GetPacketActionName. BioMetric and BioWriteMetric have no case in any of the three switches, so these packets drop to whatever default path exists and never reach a handler. I'll check what that default does. Both types describe writes to a biometric device, so I'm routing them to one handler, context.BioWriteDevice, and using WebBioWriteDevice for both name lookups. That follows how the rest of the file maps types to handlers, and it avoids a second handler that would duplicate the first.

This depends on work in other files. The context needs a BioWriteDevice member with DataReceived. WebBioWriteDevice has to exist and implement both name methods. Both enum values must be defined in PacketType. If the two types need different behaviour, the handler has to tell them apart by packet type. Tests should confirm that each type reaches BioWriteDevice.DataReceived once, and that both lookups return the expected names for known actions and behave sensibly for unknown ones.